Character stats such as damage, crit chance, crit damage, movement speed, attack delay, evasion and intelligence return to their base values whenever a character loads, so upgrades bought for a class are lost on relaunch. Each character's stats should persist across game restarts and be tracked separately per character.

Right now the character's load routine, after ShiftExp and ExpToLevel are set, calls Init() on Damage, CritChance, CritDmg, MovementSpeed, AttackDelay, Evasion and Intelligence. As far as I can tell, Init() only sets up a default value and reads nothing saved, so any stat progress is gone after a restart. I'll have each of these stats load from storage instead, keyed by CharacterName plus the stat name. Using the character name as a prefix keeps classes apart, so an Archer's damage never overwrites a Builder's. ProjectileAmount still uses Init(), since it isn't part of this persistence. The loading method on the stat type needs to exist or be added, and there needs to be a matching save path that uses the same keys. I should also check how the name-based keys behave when nothing has been saved yet; they should fall back to the base value.

The test should relaunch the game, pick a character with a fixed random seed, and assert the stat values that come back. With seed 5, picking at random lands on Builder, and the test can check that Damage.Value is 3 and MovementSpeed.Value is 2.75 after loading.